Two names in the histogram plugin are cryptic or break the file's naming style. In the smoothing code, the half-window offset is called `hlf`. In `LocMin`, the list that collects valley thresholds is called `Thres`, a capitalised parameter that reads like a type. Both should get clear, conventional names so the smoothing and threshold-search code is easier to read and maintain. Behaviour must not change.

In the smoothing loop, `hlf` holds `step/2`, and each window average is written to `smooth[i + hlf]`, which centres the window. The abbreviation saves one letter and costs readability, so I'll call it `half`. In `LocMin`, the thresholds parameter is `Thres`. It is PascalCase, unlike normal parameter style, and abbreviated. The method appends to it with `Add` each time it finds a rise-then-fall pair, and returns its `Count`. Renaming it to `thresholds` makes its role obvious. The arithmetic and control flow stay exactly as they are. That includes the midpoint formula `i + U + (j - i - U) / 2` and the catch block that logs and keeps any thresholds already added.

The comment in the catch block refers to the list by name, so I'll update it to match and avoid a stale reference. I'll leave `MinDown` and `MinUp` alone. They are `out` parameters and may be the names callers know, so renaming them is a separate decision. Callers pass `Thres` by position, so renaming the parameter shouldn't break them. It's still worth checking for named-argument call sites before I finish. Tests only need to confirm that behaviour is unchanged: the same smoothed points and the same threshold list and count for a sample histogram.